The expression type resolver guesses wrong types in several common cases, so code completion and quick info show the wrong members or nothing at all. Comparisons, `Is`/`IsNot` and logical operators come out as Double instead of Boolean. String concatenation comes out as Boolean. Mixing Int64 with Single gives Int64 instead of Single. Date literals are typed as Double. Typing a member access on a lambda parameter, such as `list.Find(x => x.`, offers no members because the parameter's type is never worked out. Each of these should resolve to the type the language actually gives.

The resolver computes a binary expression's type in a switch on `OperatorType`. The case labels are ordered badly. `Ternary` shares a group with `ConditionalAnd`, `ConditionalOr`, `LogicalAnd`, the relational operators, `Is` and `IsNot`. That group ends with `Exponent` and `NullCoalescing`, and then returns Double. So a comparison like `a < b` resolves to Double, and only `Like` reaches the Boolean return. `Concatenate` has no return of its own. It falls through to `Equality` and yields Boolean, which means `"a" & b` offers Boolean members.

I will regroup the cases. `Ternary`, `Exponent` and `NullCoalescing` keep their Double result, because that is the behaviour they already had. The logical, relational and `Is`/`IsNot` operators will then fall through to the Boolean return together with `Like`. `Concatenate` will get its own String return. `Equality` keeps returning Boolean. I am leaving the Double result for ternary and null-coalescing as it is. They would need the operand types to do better, which is a separate piece of work.

Arithmetic promotion also has an ordering problem. After the Double check, the chain tests Int64 before Single. As a result, Int64 combined with Single resolves to Int64, but C# and VB both promote that mix to Single. Moving the Single test in front of Int64 fixes this. The Double test still comes first, and the ULong64 test still comes after both, so the other combinations are unaffected. The Date literal case is a plain mistake: it returns Double. It should return the DateTime type name.

The largest gap is in lambda parameter inference. When the lambda is an argument of a member access and a project resolver is available, the code gives up and returns null, so `x.` inside `list.Find(x => x.` offers nothing. To fill this in, I will copy the context rather than mutate the caller's, and set its type to `NamespaceTypeOrMember`. I will initialise it from the member access expression and resolve it. The target item's resolved info should then be the called method, as an `IDomMember`. The item just before it, at `Items.Length - 2`, is the receiver. I will take its resolved `IDomType`, falling back to `ResolveItemType` on that index. The receiver matters because it is usually a constructed generic such as `List<string>`. Without its type arguments, the delegate parameter would resolve to an unsubstituted `T`. With the method, the receiver type, the lambda parameter's index and the enclosing type declaration, `GetDelegateParameterType` can return the parameter's type.

There are edge cases to handle. If the member access has only one item, `targetIndex` is negative and the receiver type is null. The delegate lookup must tolerate that for unqualified calls. If the method does not resolve, `member` is null and the code should fall through rather than throw. I still need to check what the code does after this block in that situation. The lambda parameter index comes from `lambdaExpression.Parameters.IndexOf(argumentParameterDeclaration)`. This assumes the declaration is one of that lambda's parameters, which is how it was found. Overloads are a concern: the copied context picks a single member, and that may not be the overload the lambda binds to. This is worth watching.

Tests should cover the following. A relational or `Is` expression resolves to Boolean. Concatenation resolves to String. Int64 with Single resolves to Single, and Double with Int64 still resolves to Double. A Date literal resolves to DateTime. A completion inside `new List<string>().Find(x => x.` lists String members, and quick info on `x` reports String. A lambda passed to a method on a non-generic receiver should also resolve, so the null-receiver path is exercised.